A district element in the aggregation structure offers no way to find out how many base-level building blocks belong to it. Once its name, fill or weight has been edited, there is also no way to return them to their defaults. Users editing districts need both: the count, to judge a district's size, and a one-step reset back to the defaults. Any category the district property store refuses to change should stay as it is.

The district element already wraps DistrictData and exposes Name, PropFill and PropWeight. Each setter writes through to the data and raises a component property change. What it lacks is a count of assigned base elements and a reset. For the count I can lean on AggregationStructure.GetBaseAreaKeysIn with m_structure and m_key, and count the result through LINQ, which means adding System.Linq. It should return 0 when the structure or key is missing, so an unbound element doesn't throw. I'll mark it [Browsable(false)] so it stays out of the property grid.

For Reset I go through the public setters instead of writing to DistrictData directly. That way the change notifications and any undo hooks still fire. Each category is guarded by DistrictPropertyStore.CanModify, so read-only categories are skipped rather than failing. The defaults come from AggregationStructure.GetDefaultAggregateName, GetDefaultAggregateFill, with the fill wrapped in a new EditableBrush, and GetDefaultAggregateWeight. I make Reset virtual so derived elements can extend it. If DistrictData or the store is null, it returns without doing anything. Tests should cover three things: the count matches the base keys for a bound district, locked categories survive a reset, and resetting an unbound element is a no-op.